Plugin startup crashes while ordering plugins in two cases. The first is a plugin whose InitializationDependencies name a plugin that is not loaded. The second is a plugin that returns a null PluginDependencies list, which the loading loop accepts. Loading should survive both. A missing initialization target should simply not affect ordering, and a null dependency list should count as no dependencies. This way a valid plugin is neither lost nor able to abort startup.

OrderPluginsByInitializationDependency builds sort edges for each IPluginDependencies plugin. It maps every guid in PluginDependencies and InitializationDependencies to an accepted plugin with pluginList.Single. The dependency loop runs first and removes plugins whose plugin dependencies are missing, so Single is fine for those. Initialization dependencies are never checked, though. One that names an absent plugin makes Single throw. On top of that, calling Select on a null PluginDependencies throws as well, even though the loading loop lets a null list through. For initialization dependencies I'll switch to SelectMany over Where. An absent guid then yields nothing and drops out of the sort, which is right because ordering against a plugin that isn't there means nothing. For plugin dependencies I'll keep Single and only coalesce null to an empty guid sequence. The loop still guarantees those dependencies are present, and Single keeps catching a broken invariant loudly instead of hiding it. I'll also reword the comments to match.

For tests, I'll add a plugin E with a null PluginDependencies that is initialized after D. D is rejected for a missing dependency, so E's initialization edge points at nothing. The ordering test should then expect Offline, C, E, B, A, and D's missing-dependency message should still be reported once.